The host publishes only the security service over REST. Clients also need to reach the QUAVABEX data and full-text search services with the token they got at sign-in, and those calls must be refused unless the token's session is still open. The check should behave exactly as it does for the security service, so the rules do not drift apart.

At present the open-session check lives inside SecurityWebService. Its GetValidToken loads the token, validates the tenant, and calls ValidateSession on a session adapter. It gets that adapter from a private static GetSessionAdapter, which resolves "sessionAdapterProvider" and hands it ServiceInvoker.GetConfiguration(domain). SignOut uses the same helper to remove the session. A second token-bearing REST service cannot reach any of this. Copying it would leave two places to keep in sync.

I am moving the adapter lookup into ServiceInvoker, which already owns GetConfiguration, as a public GetSessionAdapter. Next to it goes ValidateSession(SecurityToken), which checks the token's own Tenant and Sid at DateTime.Now. GetValidToken moves into a TokenWebService base that both web services derive from. SignOut switches to ServiceInvoker.GetSessionAdapter. The security file drops its security-adapter using, and ServiceInvoker takes on that using plus TELRARA.Framework.Security. A test should show that a token with a closed session is rejected by both services, while an open one passes and stays open.